When a context menu is opened on a pane, the menu tag does not keep any record of where it came from. Command handlers cannot tell which pane the menu was opened on, or what the pane reported with its request, such as the click location or the column. Handlers need that information to act on the right component and the right column.

The menu tag interface and its UIMenuTag class now hold only static tool metadata: a bitmap resource name, a feature config key, and whether the tool goes into the XML dump, which defaults to true. Nothing on the tag describes the current invocation. A handler for a context-menu item therefore has to work out the pane some other way. I want two settable members on the interface, each backed by a plain field in UIMenuTag. One holds the QualAppUIComponents value for the pane. The other holds the UIDisplayContextMenuEventArgs the pane raised. I keep the names the same as the types, which differs from how the existing properties are written. Both start as null or the default value, so tags used outside a context menu behave as they do today.

Any other class that implements this interface will stop compiling until it adds the two members, so I still need to look for those. The code that builds the context menu also has to fill these in, and refresh them on every open, so a reused tag never carries a stale pane. In the enum, several values now share a number, for example CombinedCompoundComparison equals CompoundTableContainer. A handler that switches on the pane value must allow for that. A test should set both properties, read them back, and check that a new tag starts with them unset.